When the arcade tutorial starts, it reads the saved tutorial level index. If no level exists at that index, it only logs an error and then carries on with a null level, which throws. Starting the tutorial should fall back to the package's first level instead. If the package has no levels at all, it should log and stop rather than crash.

Right now ArcadeTutorialManager selects the package and then asks CurrentPackageInformation.FirstLevelInPackage for the level at the index stored under PlayerPrefsKeys.CURRENT_TUTORIAL_LEVEL, defaulting to 0. When that returns null, the code only logs "Got a package with no levels! Error", and only if LogManager.AllowsLog() allows it. It then goes on to LevelSelectProcessUtils.SelectLevel with the null level, and the existing comment warns that reading IsTutorialLevel on it throws. A stale or out-of-range saved index is the likely cause, for example after the package's level count changes.

My plan is to retry with index 0 when the saved index yields nothing. If that is also null, I log under the same AllowsLog guard and return early. I don't want to clamp the index myself, because I don't know how FirstLevelInPackage treats its argument, so asking it again for 0 is simpler and safer. I am not resetting the stored pref here, so a bad index will keep falling back to 0 on each start. The comment needs updating to match. Tests should cover three cases: a valid saved index, an invalid saved index falling back to level 0, and an empty package returning without calling SelectLevel.